The mail protocol client code calls its shared charset helper, its transfer encoder, and the envelope address and message part types through one- and two-letter method names. Examples are `p`, `m`, `W`, `x`, `wr`, `wo` and `S` on the helper, `k`, `v`, `N`, `H`, `b`, `eq` and `ep` on the encoder, and `v`, `T`, `A` and `g` on addresses. Nobody can tell what a call does without opening the callee. This makes the IMAP, NNTP, POP and SMTP paths hard to review and easy to break. Please give these members descriptive names across every client that uses them. Runtime behaviour must not change.

Right now the IMAP client reaches everything charset-related through `((ClientContext)this).a`. It calls `p(null)` or `p("ISO-2022-JP")` depending on `authMechanism` being 0 or 1. It calls `m(text)` to get bytes for a message body or a literal's length, and `W(bytes)` or `x(buffer, index, count)` to turn bytes back into a string. It calls `wr()` for the charset used when percent-decoding and when sending header lines, and `S(name, value, 72)` to fold and encode headers. The encoder `fencoder` is driven by `d(true)` at startup. Decoding goes through `k(false)`, `v(...)`, `N(encoding)`, `H()` and `b()`, and mailbox names go through `eq` and `ep`. Nothing is wrong at runtime. The problem is that none of these names says what it does.

The cost is real because the same letters mean different things on different types. `a.W` decodes bytes to a string, but `parseAddress(email).W()` renders an address as header text. `val.v(0)` tags a recipient as To, Cc or Bcc, but `fencoder.v(...)` feeds the encoder its input. In the NNTP and POP code, `a.d(value)` reads a charset out of a Content-Type header, while `fencoder.d(true)` switches on modified UTF-7. So I can't do this with a text search. Every rename has to follow the receiver's type, and I'll go class by class.

I'll name methods for what they do at the call sites. The helper gets `SetCharset`, `GetCharset`, `GetContentCharset`, `ClearContentCharset`, `ReadContentCharset`, `Encode`, `Decode` and `EncodeHeader`. `W` and `x` both decode, one taking a whole array and one taking a slice, so I'll make them two `Decode` overloads and let the argument count choose. I'll check that no other `Decode` signature on that type makes those calls ambiguous. The encoder gets `SetModifiedUtf7`, `SetStrict`, `SetEncoded`, `SetFormat`, `Decode`, `GetDecoded`, `EncodeUtf7` and `DecodeUtf7`. `EnvelopeAddress` gets `SetKind`/`GetKind`, `GetAddress`, `GetOptions` and `ToHeaderText`. `MessagePart2` becomes `MessagePartEntry`. While I'm in the same files, I'll also rename `HeaderAccessor.O` to `SetRecipients`, and `MessageIdGenerator.b` and `.i` to `AddDomain` and `UniqueId`. I'm deliberately leaving the internal `bv`, `by`, `bG`, `C` and `u` calls alone so the scope stays manageable.

Because the helper and `EnvelopeAddress` are shared, the NNTP, POP and SMTP clients have to change in the same step or the build breaks. That covers the NNTP POST header builder, the SMTP `FormatHeader` and `RCPT TO` loop, and the POP charset handling for list and uidl. I still need to look for any other callers of these members in files I haven't opened, and for anything that reaches them by reflection or through public API. If any of these types are public, renaming them changes the surface users see, so I need to confirm they are internal before going ahead.

I want behaviour to be identical. The arguments keep their order, the literal 72 for the fold width stays, and the kind codes 0, 1 and 2 for To, Cc and Bcc keep their meaning. The ISO-2022-JP branch on mode 1 and the null reset on mode 0 stay as they are. The encoder's `EngineException` fallback to `ClientContext.f` and the `IOException` handling around the UTF-7 calls also stay. The one risk is a call that quietly binds to a different overload after the merge, so I'll compile and check each `Decode` site.

Tests should pin the observable behaviour. A message body set and read back must round-trip under both the default and the ISO-2022-JP modes. A literal's length must match its encoded byte count. A percent-encoded value must decode using the content charset. A parenthesised address list must format with ", " separators. To, Cc and Bcc recipients must keep their kinds through SMTP's error-stopping flags. Mailbox names must survive a modified UTF-7 encode and decode. Folded headers must wrap at the same width as before.